The init handlers that load report and transaction settings from the server each name the parsed response object differently: jObject, obj, array, and so on. This makes the forms harder to read and compare side by side. Give the parsed init payload one consistent name everywhere, and keep the behaviour exactly as it is.

In this form the init handler calls Api_Get for fact_rep_general_init with lineas=0&grupos=1. When the response is valid, it deserializes the content into a JObject called jObject. From that it reads mant_sucursales, fact_grupos and the first config row's FECHAACTUAL, and then it keeps fecha1 in step with txt_fecha1. Sibling forms do the same job under other names. One uses obj, another uses array, though that value is a JObject and not an array. Others use jObject. A reader has to work out each time that these are the same thing.

I'm renaming the local to data here and in the sibling forms. It is purely a rename. Every key lookup, cast and call to Mycls.todate stays the same, and so does the order in which fecha1 is captured after txt_fecha1 is set. I'm not changing the parsing style, for example moving to typed models, because that would alter behaviour. In the devpos form I'm also renaming the response variable, which is named after its own type. The check is a clean build plus the existing behaviour: the branches and the date fields come out the same.